Two things in the TLC59116 EVM tool are wrong. First, the window title does not show which version is running. It should read the product name followed by " v" and the version. When the app is network-deployed, the version should be the deployment version. Second, after a settings file is loaded, the register controls show values from a chip other than the one selected in the device-address combo box. Writing a register then targets the wrong chip. Loading should leave the controls showing, and writing to, the chip the user selected.

The load path currently calls SetDeviceAddress(2) and writes the general registers. Then ReadBytesFromDeviceAndInitializeControls refreshes the controls from whatever address happens to be current at that point. Only after the LED patterns are written does it switch back to select_device_add.SelectedIndex. So the Register controls, such as Reg_MODE1, end up showing the wrong device's bytes, and Hardware_Address is not the selected one at the moment the controls are read. The existing test masks this because it expects ProgramHost.Red as the hardware address after loading. I plan to select the chip before the read-back by calling SetDeviceAddress with the combo's selected index just ahead of ReadBytesFromDeviceAndInitializeControls. I'll keep the later call, because ReadLEDRegisterAndWriteToDevice probably moves the address again. I considered reordering the whole load, but the comment says the refresh must come after the general registers and before the LED patterns overwrite PWM, so I'm leaving that order alone.

For the title, the version block already branches on ApplicationDeployment.IsNetworkDeployed but both branches are empty. I'll append " v" plus CurrentDeployment.CurrentVersion in the deployed branch, and " v" plus Application.ProductVersion in the other.

The tests should pin down both. At startup, the form Text should equal "EVM TLC59116 v" plus Application.ProductVersion. In the load tests, set select_device_add to index 1 before loading. Then expect Hardware_Address to be ProgramHost.Green and Reg_MODE1 to show 0x02, which is Green's MODE1 value in the fixture. Finally, invoke btnRegWrite_Click and confirm the board's Green MODE1 still holds 0x02, which shows the write went to the selected chip.